In the tests, a message box that is not expected, or whose queued answer matches none of its buttons, is never closed. The test then hangs instead of failing. Every such box should be dismissed so the test finishes and fails on the recorded texts.

The timer handler marks each box with Tag "answered" and records its title and msgbox_text. It then dequeues an answer, or uses "Cancel" when the queue is empty, and clicks the button whose text, with "&" stripped, matches. Yes/No and OK boxes have no Cancel button, and an answer can be misspelled or meant for another box. In those cases nothing is clicked. Because the box is already tagged, it is never looked at again, so the modal stays open and the test waits forever.

I'll use null as the default answer, collect the box's buttons with OfType<Button>, and click the matching one or else the last one. Per my comment, the last button is probably No or OK. Choosing a specific label like "OK" would hit the same mismatch on other box types. A test should check that an unexpected box is still closed and shows up in the texts.